In the Oracle ConvertToString, the local that holds the formatted "{0} type is not supported." text is named strArgumentTypeName. That name suggests it holds a type name, when it holds the full exception message. I want it renamed to say what it holds, in line with the naming cleanup going on across the codebase. Behaviour must not change.

In ConvertToString, the valueType is cast to OracleType ot. The code then formats "{0} type is not supported." with ot.ToString() into strArgumentTypeName. That string is thrown as a NotSupportedException in two places: when ListSupportedScalarDataType does not contain valueType, and in the switch's default branch. The variable name is the only problem, because it describes the argument type name and not the message. The Npgsql converter has the same pattern and is getting the same rename, so I'll call it notSupportedMessage in both places to keep them matching.

I'm leaving ot as it is here. It stands for OracleType and reads fine, unlike the Npgsql file, where ot is now dbType. I'm also keeping the const strExceptionMsg. The rename touches the declaration and both throw sites, so nothing is left pointing at the old name. The message text and the order of the checks stay the same. An existing test that asserts the exception message for an unsupported type should still pass unchanged.